In the grid that lists trading partners, the second address column shows the first address line a second time. The actual second address line is never displayed. The bug appears in both places where rows are filled. Users need to see the full address, and exports or prints taken from this grid currently lose that detail.

When a row is populated, vaSpread1 column 27 is set from the recordset field TcdJuso1. Column 28 is then set from the same TcdJuso1 field. That is a copy-paste slip: the neighbouring columns each map to their own field, and the naming implies a TcdJuso2 field holding the second address line. The identical block appears at two spots in the file, probably one routine for the initial load and one for a refresh or search. Both spots need the same correction, or the bug would remain on one path.

The fix is to read TcdJuso2 for column 28 in both places. The existing Str.gsGetNullTrim wrapping and the "" concatenation stay, so a null second address still comes out as an empty string. I should check that the query feeding Ado.GAdoRst actually selects TcdJuso2. If it doesn't, the Fields lookup will throw at runtime. A test should load a partner whose two address lines differ and confirm column 28 shows the second line on both code paths.